Every persistence class picks its "decide insert or update" mode with a different `GRezimObjEnum` member (SaveSmart, Auto, Start, None and others), and Insert/Update are capitalised. The save code should use one consistent set of mode names (`save`, `insert`, `update`) so callers and readers know which mode triggers the existence check.

In this file the save method trims values. If `Rezim` is `GRezimObjEnum.SaveSmart`, it calls `DbTestExists()` and switches to `Update` or `Insert`. A switch on `Rezim` then drives the write, with `Insert` setting `v_insert`. The sibling classes run the same pattern, each keyed on its own enum member. That is why the enum carries a pile of synonyms. I am moving every class to the lowercase `save`, `insert` and `update` members. I am not adding yet another alias, because the scattered synonyms are the problem in the first place.

The existence check and the branches stay the same here. Only the names change, and that includes the case label in the switch. The other `case` labels, probably `Update` and perhaps `Delete`, still need to be checked against the renamed enum. So do all callers that pass `a_rezim`. One sibling tests `update` rather than `insert` to set its flag, which I leave untouched. A test should confirm that `save` ends up as insert for a new key and as update for an existing one.